The note editor's cycle commands for tap, slide-in and slide-out still step through enum members that the models no longer define: the older tap kinds and the shift and legato slides. Each command should cycle None, then the two current directional values, then back to None. This keeps the editor building and in step with the menus and renderer, which already check the new values.

The tap, slide-in and slide-out enums have been renamed across the codebase. The renderer now checks TapKind.LeftHand and RightHand and SlideOutType.Downwards, and the main window's menu check marks compare against SlideInType.FromBelow and FromAbove. The three cycle lambdas in NoteEditor still name the old members: TapKind.Motion and Glyph, and the ShiftSlide and LegatoSlide values of both slide enums. Those members are probably gone, so this part of the editor no longer compiles. Where it does compile, it cycles through values the rest of the app does not draw. I'll keep the shape of each switch: None goes to the first value, that goes to the second, the second goes back to None, and the discard arm resets to None. Only the member names change. Tap cycles None, RightHand, LeftHand. Slide-in cycles None, FromBelow, FromAbove. Slide-out cycles None, Downwards, Upwards.

The discard arm still matters. Any stale or unexpected value loaded from a file resets to None instead of throwing. Other SlideOut or SlideIn members, if they exist, would also drop to None, which matches current behaviour. The other files are already being updated for the renames. Serializers, LilyPond and MusicXML writers, and the JSON converters probably still need a look for the same old names. A test should pin each cycle's full three-step loop back to None, and that an unknown value maps to None.